On floor twenty-one, choosing option "1" at the fifth-thing menu pays 300 to 700 gold and then shows the menu again. A player can pick it over and over and farm unlimited gold before taking path "2". The gold should be paid only once per visit.

Today the do/while loop on this floor ends only when choice is "2". The "1" case checks only myHero.isAlive, rolls yeah.Next(300, 701), adds the result to myHero.gold, prints FifthThingLeft and breaks, so the menu comes back. Nothing remembers that the gold was already paid, which is what lets the option repeat. The same pattern is being fixed on other floors, so I'll match their approach. I'll keep a local goldTaken flag declared before the loop and require !goldTaken alongside isAlive. I'll set the flag when the gold is awarded.

The flag is local, so it resets each time this floor's method runs. That makes the limit one payout per visit, not one for the whole game. On a repeat pick of "1" the guard fails, so no gold is added and FifthThingLeft is not printed. The menu simply shows again. I'll also update the comment above the loop so it no longer says "1" can be repeated. A test should pick "1" twice and then "2" and check that gold rose once, by an amount between 300 and 700.